Two spots in this mesh operators code carry dead weight that compiler and analyzer warnings flag. A list is allocated only to be overwritten at once, and CheckDirection keeps a flag that is never set. Tidy both without changing behaviour, so real warnings stand out.

Before calling FindDisjoint, real_faces is set to a new List of List of int. Because it is passed as an out argument, FindDisjoint must assign it, so that list is thrown away unused. Declaring it inline with out var at the call removes the wasted allocation. Everything after the call stays as it is, including the check for null or zero count. I keep that check because the out value could still come back null.

In CheckDirection, result is set to false and never changed. When the argument guard passes, the if block appears to return the orientation comparison directly. That means the final return only runs when mesh is null or index, v0 or v1 is -1, and it always gives false. Returning false there in place of the variable keeps the documented behaviour for -1 arguments and drops the unused local. Tests should pin down that any -1 argument or a null mesh still returns false, and that each matching edge order on a triangle still returns true.